This view model still imports namespaces it no longer uses (Services.Imp and ViewModels.Templates.RadWindows), as part of a wider cleanup of stale imports. It also reaches two localized resource classes, ModuleImport.Resources and MouduleMappingHeader.Resources, by short names that probably become ambiguous or stop resolving as the namespaces are reorganized. The file should still compile after the cleanup. The data-selection dialog header and the "please set" message must show the same text as now.

Today the file finds ModuleImport.Resources.SelectData and MouduleMappingHeader.Resources.GetResourceByKey through the using directive for DravoLio.Startup.Localization.Languages. That directive stays. The class sits inside namespace DravoLio.ViewModels, and C# checks members of the enclosing namespaces before directives at the top of the file. So anything named ModuleImport or MouduleMappingHeader that is reachable from DravoLio.ViewModels would take precedence over the intended resource classes. That is probably why these short names are fragile. Another file solves a similar clash with a using alias. Here I would rather write the full DravoLio.Startup.Localization.Languages path at both call sites. A file-level alias is checked only after the enclosing namespace's members, so it might not win. Writing out the full path at the two call sites avoids that question.

Before I delete the Services.Imp and Templates.RadWindows imports, I still need to check that no type from those namespaces is used anywhere in this file. The check after the change is a clean build. I would also confirm that the select-data dialog shows its localized header. Finally, a missing required parameter should still produce the formatted message with the mapped header name.